The generated model classes' lazy navigation properties crash when a foreign key points at a row that no longer exists. A location whose landlord, inspection, verifier or address record was deleted or never existed throws an exception as soon as any code touches that property. Serialising, listing or displaying the whole entity then fails over one stale reference. These properties should return null when the referenced row is missing, the same as they already do when the key itself is unset. Existing rows should still load and be cached as before. This applies to every model with such properties, not just one.

Each navigation getter follows the same pattern. It checks that the key is usable, either `>= 1` for required keys like `NoncorporateFK` and `AddressLocationFK` or `HasValue` for nullable ones like `CostPaidBy`, `LandlordFK`, `LastInspectionFK` and `VerifiedBy`. It then fills a backing field from a `DTO.*_X` call that runs a `SELECT * ... WHERE EntryID = ...` query, and takes element `[0]` of the result. When no row has that `EntryID`, the indexer has nothing to return and throws. The key check only guards against an unset key. It does not guard against a key that is set but dangling, and that is the case that breaks.

The fix I want is to replace the `[0]` indexing with `FirstOrDefault()`. An empty result then becomes null. That matches the `else { return null; }` branch the getter already has, so callers get one consistent meaning: "no related entity." I could wrap each lookup in a count check or a try/catch instead. Both are noisier and would have to be repeated in every getter across many model files, and some of those are one-line expression getters using `??` or the ternary operator. `FirstOrDefault()` drops into both the block-style getters here and the one-line forms elsewhere without restructuring them. I'm choosing it over `SingleOrDefault()` because `SingleOrDefault()` would add a new way to throw if a query ever returned more than one row. That is not what this change is about.

The call depends on LINQ being in scope. Other model files need a `using System.Linq;` added, and I still need to check whether this file already imports it. Since the same indexing pattern is repeated across the generated models, I'll sweep all of them: corporate locations, job bandwidth, the travel-style model with departure and destination towns, and whatever else uses `*_X(...)[0]`. That way no file keeps the crashing form. I also need to check how the `DTO.*_X` methods return their results, so that `FirstOrDefault()` applies directly to the sequence without an extra conversion.

On edge cases: an existing row behaves exactly as before. The first element is taken and stored in the backing field, so later accesses reuse it. When the key is unset, the getter still returns null without querying. Callers now see null for a dangling key where they previously saw an exception. Most of them probably already handle null, because the unset-key path returned null before, but any code that assumed a set key guaranteed a non-null result is worth a quick look.

A test should seed an entity whose `LandlordFK` (or any other key) names an `EntryID` that does not exist, then assert that reading the navigation property returns null without throwing. A second case should confirm that a valid key still returns the matching entity with the right `EntryID`. A third should check that an unset nullable key, or a required key below 1, still yields null.